Limit break should be started from a single card's screen and use the same power-up screen as other card upgrades. Players need to see the required and owned item counts and whether it is possible before confirming. Today the team top menu sends it to a separate limit-break flow.

Right now CardManager.OnClickLimitBreak closes the card screen and opens limitBreakManager with the card id. That is a separate screen, even though cardPowerUpManager already lays out a selected item, the required and owned counts, and the after-parameter preview. I am going to open cardPowerUpManager instead and pass cardId together with CSDEF.ITEM_CARDLIMITBREAK, so the power-up screen knows which item type it is consuming. I prefer this to patching limitBreakManager because it keeps one screen for every kind of card upgrade. Before I rely on it, I still need to confirm that cardPowerUpManager.Open handles that item type and computes the limit-break cost. I also have to check whether limitBreakManager is still reachable from anywhere else.

The test in CardTeamTests needs to follow the new path. It should go from the team top to OnClickCard, select card 100201, and then click CardManager.OnClickLimitBreak. Once there, it should assert that selectedItemImage[0] shows 必要数 1 and 所持数 2. It should also assert that CardPowerUpManager/showAfterParameterText reads 可能, and it should check the coin cost that the existing comment describes.